The scene-building code in the static Scenes class is harder to follow than it needs to be. Building a scene by build-list index goes through a dispatcher that only forwards to two single-use helpers, one for the main menu and one for the level. A reader has to jump between three places to see what index 0 and any other index produce. I want all scene construction readable in one place, with a short note saying which index is which, and no change in what either scene contains.

Right now Build(int index) is a bare if/else. Index 0 calls BuildMenu and every other index calls BuildMain. Neither helper is called from anywhere else in this file. BuildMenu registers the menu sounds, creates a Canvas, and puts a MainMenu child under it with an Animator on a sibling Transition child. It then adds Start and Quit buttons with ButtonSounds. BuildMain registers the telekinesis sounds and goes on to build an inactive Prefabs holder and the rest of the level. The split adds names but no reuse.

I'll merge both bodies into Build. The menu branch comes first and returns early, and the level code follows at the top level of the method. That keeps the long level body from being indented inside an else. It also preserves the current behaviour that any index other than 0 builds the level. A switch on index would look tidier, but it would force me to pick a default and could quietly change what index 2 or higher does.

In the menu branch I only need the canvas's transform, so I'll hold it as a Transform named menuCanvas. That way it doesn't sit next to names used later in the level code. I'll add a doc comment saying 0 is the main menu and 1 is the level. Callers of Build, such as the loading path that runs Host.Frame, should be unaffected because the signature stays the same.

The Program file gets the same treatment in the same pass. Its Status helper is used once, so its body moves inline after the command switch. A test should load index 0 and check that Canvas, MainMenu, Transition and both buttons exist. It should then load index 1 and check that Player and the other level objects appear exactly as before.